In the puzzle interactable and the other interactable scripts, the local variable that counts active buttons before the scroll area is resized has a different throwaway name in each script (x, k, y, j, count1, a1, allButtons). Give it one descriptive name everywhere so the shared resize logic reads the same way.

In puzzleInteractable, after a button is created and its click listener is added, a loop walks ScrollObjectScript.Buttons and counts those where activeSelf is true. The count goes into x. The scroll object's sizeDelta height is then set to that count times twice the height of a "Button"-tagged object, which it indexes with the count minus one. A lone x hides the fact that the number is a button count. The same block is copied into several other interactable scripts, each with its own variable name, so a reader cannot see at a glance that they are one idiom.

I'm renaming the counter to numOfButtons in this file and in each copy. Pulling the block into a shared helper would remove the duplication, but that is a larger refactor than a naming cleanup. Behaviour must stay exactly the same. That includes the existing indexing into FindGameObjectsWithTag with the count minus one, which I'm not changing here. There is nothing new to test; a compile check is enough.